Every incoming host message scans every type in the assembly to find its command class. This is slow on a busy link, and it matches on short name alone, so a type with the same name elsewhere could be picked. Only real command classes should match, and the lookup should be cheap.

Right now the handler takes the first tab-separated field of the message text, calls GetTypes on the driver assembly, and returns the first type whose short Name matches and that derives from HostInterfaceCommand. It enumerates every type on every message and filters them until one matches. If two command-derived types in different namespaces share a name, FirstOrDefault decides which one wins, so the choice is arbitrary. I'll build the full name from HostInterfaceCommand's namespace plus the command text and ask the assembly for that one type directly. I keep the IsAssignableFrom check, because the namespace probably holds other types too, and a command word that happens to match one of them must be ignored rather than instantiated. An unknown command still gives null and an early return, the same as before.

The catch is that this only works if every command class sits in exactly the same namespace as HostInterfaceCommand. I still need to check that, since a class in a sub-namespace would silently stop matching. Message text that contains characters Assembly.GetType treats specially, such as '+' for nested types, also needs a look. Tests should cover three things. A known command resolves and updates its tags. An unknown word is ignored. A non-command type in the same namespace is rejected.